When a coordinate or index range runs in reverse (lower greater than upper, so Difference is negative), the conversion between coordinate x and index f is off by one cell. It should map reversed ranges as correctly as ascending ones, so that reversed axes work.

Today xDifference and fDifference already depend on direction: the range width gets +1 when Difference is positive and -1 when it is negative. xLower and fLower, though, always take Lower minus half. For an ascending range that puts the edge half a cell below the first value, which is right. For a descending range the first value is the largest, so the outer edge is half a cell above it. Subtracting half moves it the wrong way and shifts every mapped value by a full cell.

I'll make the half-offset follow the sign of Difference, the same way the width already does. So Lower + half when Difference is not positive, and Lower - half otherwise. The comments need updating too. A test should cover a descending range, both ends mapping to the right indices, and the round trip. The zero-Difference case, which now takes the +half branch to match the -1 width, probably needs a look.